The level count of 100 is hardcoded in several places: level loading, the end-of-game completion check, and the level-select screen's button array and loop. Changing how many levels the game ships with means hunting down every literal. The count should be defined once so every part stays in agreement.

Today LoadGrid compares MyGlobalValue.levelSelected against the literal 100 in two places. One guard decides whether Reload runs for a new level. The other decides, after saving, whether to start AwasomeLevelComplete or take the normal path. The level-select code repeats the same number in its tk2dUIItem array size and its for loop. If the level count changes in one place but not another, the check can drift. The selection screen might then offer buttons the grid never loads, or the final-completion branch might fire at the wrong index. I'll point every site at one shared constant on MyGlobalValue, named MAX_LEVELES (the spelling is odd, but I'm keeping it consistent). A per-file constant would just move the duplication around.

The comparisons keep their shape: less-than for loading and greater-or-equal for completion, so at the current value of 100 the behavior is unchanged. The comment above the load guard still says "index 100", so it needs updating. The level-select layout still assumes 20 buttons per page, and that arithmetic probably needs a look if the count stops being a multiple of 20. A test should pin down that the last valid index still loads and that the index equal to the constant triggers the completion coroutine.